The take-off test for the aircraft only checks that the Trainer leaves the ground at or above take-off speed before running off the runway. It says nothing about whether the tail or fuselage scrapes the runway on rotation, whether the aircraft keeps climbing afterwards, or whether a nose-up attitude of about 3° holds level flight. Those are exactly the behaviours a player notices. The test should cover the whole take-off and the level-off after it. The scene setup and error capture that several test classes copy should also be shared rather than duplicated.

Today the take-off test sets full throttle and holds a fixed Pitch of 0.3 once ForwardSpeed passes TakeOffSpeed. It stops at the first frame where IsAirborne is true and asserts the lift-off speed and distance. A rotation that drags the tail cone along the concrete would pass. So would an aircraft that hops off and sinks back, or a lift model that cannot hold altitude at the 3° AngleOfAttackInFlight. A constant stick input also tells me little, because the pitch rate it produces depends on speed.

I want the pilot to fly an attitude rather than a stick position. Before rotation, Pitch stays at 0. After it, Pitch is a clamped proportional term, 3·(0.15 + PitchAngle). PitchAngle is positive nose down, so this drives the nose towards 0.15 rad up and holds it there. I record rotateAt and the first liftOffAt only once. Then I run until 12 s after rotation, with a 40 s cap, so the climb can be measured. Lift-off now has to come after rotation, not just happen at some point. liftOffZ is stored already offset by the 1200 m spawn, so the 1500 m runway check reads directly. I also track maxNoseUp for the output.

To catch a tail strike, I attach a small MonoBehaviour that counts OnCollisionEnter and OnCollisionStay to the "Colliders/Fuselage" and "Colliders/TailCone" objects. The sum must stay at zero, meaning only the wheels touch the runway. I probably need to confirm that the Trainer built by Prefabs.BuildAircraft names those children exactly that way, or Find returns null. After the 12 s, the aircraft must be more than 25 m above its rest height and still climbing faster than 2 m/s. A second phase then holds the nose at 0.0524 rad (3°) for 300 frames. From frame 100 to the end, about 4 s at Dt = 0.02, the height change must stay within ±2 m. This pins down that the trimmed angle of attack gives level flight.

The World class of scene services, the log-hook error collection, and the boot and tap helpers are copied across this file, the instruments tests and the new training tests. I am moving the services scene into a shared class and the error collection into a disposable shared collector, in the common helpers file. In this file every test then creates the shared world, and SpawnPlayer and BuildFuelStation take it as a parameter. The collector ignores errors whose stack comes from MissionsManager.OnGUI, because the debug damage panel reads an unset controllable during mission switches. That is a small loosening for these tests. It should be harmless, since the manager here stays inactive, but it is worth keeping in mind. Dispose must still unhook the collector before the engine test's own Dispose.

I am not keeping the fixed 0.3 input and just extending the loop. Whether the nose overshoots into a tail strike or stays too flat to climb would then depend on tuning, not on the physics being right. Holding an attitude states the pilot's intent and makes the contact and climb assertions meaningful.

The other flight tests keep their bodies and only switch to the shared world. After the change I should check that they still pass and that nothing they used from the old World, such as AddMissionObject and SetPlayer, is missing from the shared version.